The shared helper class for the installer's visual behaviour is called Effects2. The name says nothing about what the class is for, and the trailing "2" is unclear. It holds the switch that turns animation off (including the "--still" override), the fade and property-animation helpers, and the gradient and colour builders. Every button, toggle, progress bar, spark field and screen transition calls through it, so the unclear name shows up everywhere. Rename it to something that says it governs motion, with no change in how anything looks or animates.

Today a single internal static class, Effects2, holds several things. There is Still, whose summary says it forces motion off no matter what the system setting says. There is On, which callers test before they animate. FadeTo and Prop start short animations on opacity or any dependency property. MakeGradient and ColorFromHex build the brushes and colours the controls are painted with. The button styles its faces, rims, gloss, sheen and shade with it and animates hover, press and the focus ring through it. The toggle does the same for its bead, fill and glow, and the progress bar for its face, sheen and width animation. Outside this file, the window uses it for the hero fade, the hairline, the location well and the screen swap. The sparks check On before hooking a frame handler. Startup sets Still from the "--still" argument.

The need is only readability. Effects2 gives a reader no clue what the class controls, and the "2" hints at a predecessor that isn't obvious. Most of the class's weight is about whether and how things move: On gates Sweep, the progress bar's animated width, the sheen parking on Loaded, the screen lift and fade, and the sparks. So I'm calling it Motion. Then a call like "if (!Motion.On) return;" reads as what it is.

I also thought about splitting out MakeGradient and ColorFromHex into a separate brush helper, because they don't move anything. That would be a larger change, touching every styling line across several files for an arguable gain, and it would mix a structural decision into what should be a pure rename. I'm keeping the class whole and only changing its name. A plain "Effects" would also be a poor choice. This code already refers to System.Windows.Media.Effects.DropShadowEffect everywhere, so a class with that bare name would probably read as the WPF namespace and confuse people, even if it compiled. I'm not leaving a forwarding Effects2 shim either. The class is internal, so nothing outside the assembly can depend on the old name.

The edits are mechanical. Every Effects2 reference becomes Motion: the class declaration, every styling and animation call in the button, toggle and progress bar, and the references in the window, the sparks and the startup code where Still is set. I still need to search the whole project for any remaining Effects2 text, for example in comments or in a string used to look a type up by name. The "--still" and "--demo" flags keep their spelling, so nobody running the installer sees a difference.

There is no behavioural edge case, because no expression changes. The FadeTo durations stay at 150 and 220 on hover and 50 and 140 on press. The ghost rim's condition on rim.BorderBrush != rimRest stays as it is. The bead's travel from 3 to 19 and the progress width formula stay untouched. The one real risk is a missed reference, and the compiler will catch that as long as every file using the class is part of the build.

To check it, a clean build with no Effects2 left anywhere is the main test. Beyond that, a quick run with and without "--still" should show the same result as before. With it, sparks sit at their table positions, the progress sheen is parked and hidden, and screens swap immediately. Without it, hover sweeps, press nudges, toggle slides and the screen lift and fade all play.